When an existing Infrastructure or Adhoc profile is picked on the advanced settings screens, its network authentication is meant to be selected in the authentication dropdown only when the profile has one. Today the check lets every value through, including an empty one, so the dropdown can be set from a blank or missing value. The same check appears elsewhere in the project. Also, a custom-drawn list item leaks its font and brush each time it is painted.

In both profile-selection handlers, after PelnoRio_Common.SetExsistingProfilesData fills PelnoRio_Data_Process, the code tests NetworkAuth with "!= null || != string.Empty". That condition is always true. A null value passes the second half, and an empty string passes the first. So FindStringExact runs with whatever NetworkAuth holds, and its result goes straight into SelectedIndex of cmbNetworkAuthentication_AdvancedInfra or cmbNetworkAuthenticationA_AdvancedAdhoc. The intent is plainly "not null and not empty", so I change the operator to &&. I could use string.IsNullOrEmpty instead. Flipping the operator keeps the edit minimal and matches the same fix in the other file, where this condition is spread over two lines. For a null or empty NetworkAuth the dropdown selection is now left alone. A non-empty value that matches no entry still produces -1 from FindStringExact. I leave that case as it is, but it should probably get a look later.

Separately, the custom draw routine creates a font and a drawBrush on each paint and never releases them. GDI handles pile up with every redraw. I dispose both right after the fill. A using block would be tidier, but a direct Dispose after the last use is enough here.

A test should pick profiles with empty and missing authentication and confirm the dropdown selection does not change. It should also confirm that a valid value still selects its matching entry.